The comments in the test harness's Session class no longer match what the code does. The class summary says each run of Program.Main gets a thread of its own, but all runs share one program thread. The bios parameter note says an empty string means no state file, but that is what the noBios flag is for, and noBios has no note. Category claims to key controls by label. The log-reopening step in Dispose also looks up the same private field twice. The comments should be accurate and that step easy to read, so people writing new tests are not misled.

Session runs Program.Main the way the start command does. Every run is queued on the one static runs collection and executes on a single shared thread, because Windows Forms under Mono sends WM_QUIT to the thread that first used it. The class summary still says "a thread of its own", which is wrong. I'll call it "the program's thread", the same words the rest of the summary uses, and make the field comment say "one program thread" to match.

The constructor takes a bios function and a noBios flag. Its doc says null leaves the sample alone and "" gives no file, which describes some older way of choosing no file. Now noBios is the switch for "the provider is not installed". I'll describe bios simply as the edit applied to the copy of the sample BIOS and give noBios its own param note. I won't guess at what an empty string from the bios function does now. For Category, the summary says it returns property controls by label. The callers look things up by keys like "Wireless" and "AssetTag", which are probably not visible label text. I'll say it returns the controls the selected category shows, and I need to check how the dictionary is keyed before promising anything more.

In Dispose, after the main window closes, the static LogFile.writer is closed, and we reopen it so the next session can log. The code calls GetField for "writer" once to read it and again to set it. I'll fetch the FieldInfo once and use it for both the read and the write. The check stays the same: a BaseStream of null means the writer was closed, and then we open an append-mode stream on LogPath. If the writer is still open, nothing is done.

In the job tests, Job08 and the script test repeat the same four lines of setup: open offline, choose model index 1 and mark index 2, and set Devices/Wireless to index 1. I'll move that into a small static helper with a summary saying what state it produces. Behaviour is unchanged, so the existing tests are the check. They should pass as before, and one Session disposing and the next logging still shows the log reopen works.